During a level, tapping the control-mode button does nothing. The button shows the mode a tap should switch to, but the mode never changes. Players who start on touch controls cannot move to cross-screen controls or to the side keys.

The button should work as it looks. Each tap should move from touch to cross-screen, then to keys, then back to touch. The side keys should appear only in key mode, and they should move the piece.

Please cover this with a test that reaches the level the way a returning player does: main menu, map, ready screen.

On the play screen, the setup in GameRunControler wires each of the KeyButtons to Button_RotatePress and the pause control to Button_Pause. Then it calls InitStart and InitSize. Nothing there hooks up the three mode sprites: Button_Touch, Button_Key and Button_CrossScreen. The comment I plan to write says that initModleState picks which sprite is shown, naming the mode a tap would change to. Button_NewChangeMode is meant to read that sprite's name and switch to that mode. With no listener on the sprites, a tap never reaches the handler. The mode stays where it started, which for a new player is touch. That mode lives in a GlobalGameDate field whose name is unclear. Touch is 0, the keys are 1 and cross-screen is 2.

I will attach one onClick, pointing at Button_NewChangeMode, to all three sprites' game objects in the same setup block. I could give each sprite its own handler that sets a fixed mode, but that would repeat the work the existing handler already does from the sprite name. It would also split the logic that decides what comes next. Hooking a single parent object is another option, but then the handler would not know which sprite was tapped. Only one sprite is meant to be enabled at a time. Whether a tap on a disabled sprite can still get through probably depends on how the UI treats disabled sprites, and I want to check that.

The test has to reach the run the way a player does, not by loading the level directly. I will add three helpers. TapOnTheMap boots the game and sets currentLevel past the first teaching. It clears bIsSignInToday so the sign-in prompt stays away, and gives three stars to every earlier level. Then it opens the map from the main menu's LevelButton, pages forward until the first label matches the page's first level, and taps the level's button. StartOnTheReadyScreen presses btn_Start and waits, with a limit, until a GameRunControler reports mbStartGame. KeyMode taps whichever sprite is enabled until the mode is keys. It is capped at three taps and then asserts the mode, so it cannot loop forever. KeyMode is for later tests that need key controls.

The main test plays level 6. It checks that the player starts on touch and that the first side button is hidden. A tap on the cross-screen sprite gives mode 2, and the key sprite is then enabled. A tap on it gives mode 1, and every side button is shown. Pressing Left moves the piece one column left, which proves the keys really drive play. The touch sprite is then enabled, and tapping it returns the mode to 0 and hides the first side button. Finally the test asserts that Host.Errors is empty.

That pins down the whole cycle and its order. It also pins down that the enabled sprite always names the next mode, and that the side keys show and hide with key mode.